The default card design piles every personal item into one column at the same x position, stacked by list index. Barcodes, QR codes and images share that narrow column with the text fields, so they overlap and can run off the right edge of the card. The design needs a usable starting layout. Also, the personal list grid shows raw column names instead of the item names the user configured, and the key "No" column stays visible. The headings should show the configured item names as soon as the list appears, with the No column hidden.

The default personal layout is built in a loop over PersonalNameTable. Today each entry gets a size from its type (a barcode is three times as wide as it is tall, a QR code is square, an image is three-quarters as wide as it is tall, and text is 38 mm wide with its height taken from the font size). Every entry is then placed at x = 45, with y = 1 + i * 2.7 clamped so the object stays above the bottom margin. That step of 2.7 mm ignores each object's height. A barcode or QR code is much taller than a line of text, so objects overlap, and anything wider than the space to the right of x = 45 runs past the card edge. The clamp also piles the later entries on top of each other at the bottom.

I want each type to have its own place. Text goes in the right-hand column at x = 45, starting at 2 mm and stepping 3.6 mm, the same pitch the common text above uses. It keeps its own counter, so barcodes and images no longer leave gaps in the column, and it keeps the clamp above H - 1 - h. The barcode sits bottom-left at x = 2 and the QR code bottom-right at W - 1 - size, both resting 1 mm above the bottom edge. Images go in the middle of the bottom row, starting at x = 33 and moving right by their width plus 1 mm for each further image. Setting Position inside each case is cleaner than carrying a SizeF out of the switch, because the x and y now depend on the type. The single shared y formula was the cause of the pile-up.

Edge cases need a look. The barcode starts at x = 2 with width size * 3, so a large barcode could reach the first image at x = 33. Several images could push toward the QR code. Text that hits the clamp still stacks at the bottom of the right column and could overlap the QR code there. I'll check these against the real sizes in PersonalSizeTable rather than assume they fit.

The headings problem comes from timing. UpdateData loops over individualDataSet.ItemTable right after filling, setting HeaderText by ItemNo - 1 and hiding "No". But the grid probably creates its columns only when it is displayed and bound, so at that moment Columns may be empty and the bounds check skips every assignment. The reliable hook is the grid's DataBindingComplete event, which fires after the columns exist and again on every rebind. I'll move the heading logic into a static helper that takes a DataGridView and a DataTable, so other lists of personal data can reuse it. I'll call it from a DataBindingComplete handler and wire that handler in the designer file.

I'll also move FillItemNameTableIndividualTable to the top of UpdateData, before the common data is loaded, so the item names and rows are probably in place before anything else reads them. It stays outside the try/catch, as it is now. The rest of UpdateData, from MaxRow onward, should be unaffected.

A test should build the design and check that each personal object has the expected type at its index. It should also check that every common and personal object lies inside the label, and that barcode, QR code and image sit on the bottom row while text stays in the right column. For the grid, a test should bind data and confirm that the HeaderText values match the ItemName entries and that the No column is hidden.